The SQLite driver no longer builds: where it describes each result column it calls the ColumnData constructor with argument names that constructor no longer has. It needs to build again and still report each column's name, position, SQLite type, schema and table.

For each column, the SQLite driver builds a ColumnData using named arguments: columnName, width, height, extras, logicalType, attributes, fullType, schemaName and tableNAme. The constructor's parameters are now name, index, charset, typeID, size, type, org_name, org_tableOid, org_schema and org_table, so the call no longer compiles. I will keep named arguments and rename them. Passing the values by position would compile, but it would quietly misplace values if the parameter order ever shifts.

The values stay in the same positions. The name, index, DataTypeHelper.SLTypeStr(type), schema and table_name go to name, index, type, org_schema and org_table. The -1, -1 and 0 fillers now go to charset, typeID and size, and the empty strings go to org_name and org_tableOid. I still need to check that ColumnData reads -1 as "unknown" for charset and typeID, and that a size of 0 causes no trouble. An empty org_name may also deserve the column name later. A test should open a SQLite table and check that each column's name, index, type string, schema and table come through.